When extending a buyer's receipt time fails, the failure is recorded in the shop's operating record under the logistics-label category. Such failures should be filed under their own category, so staff filtering the record by operation type can find them and aren't misled into thinking a label failed.

The catch block around the buyer-receipt-time extension builds an OperatingRecordClass with the order ID, the current time, a message starting "延长买家收货时间失败-" plus the exception text, and saves it through OperatingRecordBLL.Current.SaveAliOperatingRecord before rethrowing. The only thing wrong is the enum value: it passes OperatingRecordEnum.LogisticsLabel, probably copied from a neighbouring handler, so the entry lands in the wrong bucket. The fix is to pass OperatingRecordEnum.ExtensionOrderTime instead. I need to confirm that value exists in the enum, or add it if it doesn't.

The message text, the rethrow and the save call all stay as they are, so the callback still sees the original exception. I'll also check whether the success path and other order-time operations in this file use the same category. Any display or filter code that maps enum values to labels may need an entry for the new one. A test should force the extension call to throw. It should then assert that the saved record carries ExtensionOrderTime and the same message, and that the exception still propagates.